The test comments in ResultsTests start with labels such as "Job 19", "Job 20" and "Job 21". These point to a numbered work list that a reader of the tests does not have, so they mean nothing on their own. Each comment should simply say what behaviour its test checks, so the tests read clearly by themselves.

In ResultsTests, each test is preceded by a comment that opens with a job number: "Job 19" over ResultsShowEachKindAndTheTotal, "Job 20" over both ScoreEntersTheTopTen and FirstTimeAsksTheName, and "Job 21" over AfterTheResultsToMainOrPlayAgain. The text after the colon already describes the behaviour, so the number adds no information. It only hints at an outside numbering that someone reading the code cannot follow. I considered pointing each comment at a document instead, but that just swaps one outside reference for another. The better fix is to drop the prefix and capitalise the sentence that follows, keeping the wording otherwise as it is.

Only comments change, so no test's behaviour shifts and no new test is needed. The existing tests simply need to compile and pass as before. The two-line comment over FirstTimeAsksTheName keeps its second line. The same cleanup belongs in MenuTests and RoundTests, which carry the same job labels (including "Jobs 11 and 12"), and in the scene set-up header, which cites a markdown file in the same outside way.